Avatar building throws null reference exceptions when its data is incomplete. This happens when a part's slot asset fails to load, when a suit/level maps to a part group that has no config entry, or when a player's avatar data is missing. Each of these cases should be logged and handled gracefully so that a single bad asset or config row does not crash avatar creation.

Right now the part-building code wraps the result of ResMgr.GetObj(...) as SlotDataAsset directly in new SlotData(...). The existing "SlotData is null" check after it can never fire, because a constructor never returns null. If the asset is missing, the failure happens inside SlotData instead. I'll load the asset into a local first and only construct SlotData when the asset is non-null. The existing null check and its log message then become meaningful without restructuring anything else.

In the suit path, ConfigManager.GetPartgroup(groupPart) can probably return null for an unknown id, and g is used right after. I'll log the groupPart id and return null early, which matches how the part path already reports and bails. Callers of these methods probably already need to tolerate null, since the part path returns null too; that still needs a look.

In the match-player creation, avatardata.body_id is read only to name the GameObject. Falling back to 0 keeps creation going instead of throwing. Tests should cover a missing slot asset returning null with the log, an unknown part group id returning null, and a null avatardata producing an object named "body_0".